The quadric test currently builds a second disk and a second sphere just to draw them, with the same parameters as the instances whose type, band count and vertex count it already checks. The pixel-coverage assertions therefore say nothing about the objects that were actually inspected, and every run allocates needless vertex buffers on the graphics device. The test should check structure and rendered coverage on one and the same disk and one and the same sphere. Its assertions and coverage points, including the hole in the middle of the disk, should stay the same.

Inside the `NaUrzadzeniu` callback, the test loops over tuples. Each tuple holds a freshly made quadric and its expected `TypKwadryki`, band count and section count. The loop asserts the type, `IloscPasm`, and a vertex count equal to bands times two times sections. After the loop, it calls `Kwadryka.StworzDysk(gd, 0.25f, 0.75f, 40, Color.White)` and `Kwadryka.StworzSfere(gd, 0.5f, 20, 15, Color.White)` a second time inside the `narysuj` lambdas. The structure checks and the coverage checks therefore run on different objects. They only match because the arguments happen to be copied correctly, and each test run makes two extra vertex buffers.

I plan to create the disk and the sphere once, before the loop, and use those same instances both in the tuple array and in the drawing lambdas. I could add a helper or a small factory. But the problem is only duplication within one method, so two locals are the plainest fix. Both are declared in a single statement with the same arguments as before, so the expected values in the tuples (1, 40 for the disk and 15, 20 for the sphere) stay correct.

Making these locals creates a naming clash. Right now `dysk` and `sfera` hold the predicates that `narysuj` returns, which answer whether a given point is covered. Once those names belong to the quadrics, the predicates need new names. I'll call them `pokrytyDysk` and `pokrytaSfera`, which describe "covered" and fit the Polish naming used elsewhere. All their uses need renaming too: the disk assertions at (0.5, 0), (0, -0.5) and (0.9, 0), the nested loop that samples the hole region with a 0.03 step and requires no coverage where x²+y² is below 0.04, and the sphere checks at (0,0), (0.4,0) and (0.6,0). The other four shapes in the array are still built inline because they are never drawn.

I should also check whether `narysuj` or `Rysuj` change any state on the quadric that would affect a later use. Here the structure assertions all run before any drawing, so the order is harmless. No new test is needed. The existing assertions stay the same, and the test now ties the rendered coverage to exactly the objects whose vertex counts were verified.